A few local variables in the cooking station and mead settings code have names that mislead or break the C# style the project uses elsewhere. The cooking rack check holds a prefab name in a variable called `item`, and the Ratatosk mead patch uses a snake_case `base_status`. Rename these so the names say what the values are and match the camelCase used across the codebase. Behaviour must stay exactly the same.

In `IsCookingRack`, the result of `Utils.GetPrefabName` is stored in `item` and compared with "piece_cookingstation" and "piece_cookingstation_iron". Calling it `item` is misleading, since it is the station's prefab name and not an item, so I rename it `prefabName`. In the Ratatosk status-effect setup, the consume status effect of the "MeadHasty" item is stored in `base_status`. That is the only snake_case local here, and it sits next to camelCase fields like `_ratatoskEffectHash`, so it becomes `baseStatus`. The same pass of naming cleanup is going on in other files at the same time, for example `maxPieces` becoming `extensionNames` and `keepConfigOpen` becoming `saveOnConfigSet`, so I keep this file in step with that convention.

This is a pure rename. Every use has to change together: the null check with `ReferenceEquals`, the `NameHash` comparison, the assignment to `_ratatoskEffectHash`, and the `m_ttl` scaling by `RatatoskDuration.Value`. The logic stays the same. Duration is still based on the item's own `m_ttl`, so running Setup twice still does not compound. Both variables are method-local, so no other code can reference them and nothing outside these two methods needs to change. No new test is needed beyond checking that it compiles, though a check that the hasty mead's duration scales once would be a useful guard.